The water-spreading code uses a private constant called XY for the number of cells in one horizontal layer of the map (MAP_SIZE_X times MAP_SIZE_Y). The name says nothing about what it holds. Readers have to work out from the index math that it is the layer stride. The same unclear name appears in the pathfinding code too. I want this constant to carry a descriptive name that matches the project's naming style, so the 3D index arithmetic reads clearly. Behaviour must stay exactly the same. This is part of a wider pass to clean up cryptic local names.

In this class, XY is a private const equal to Main.MAP_SIZE_X * Main.MAP_SIZE_Y, the size of one z-layer. Every use of it is index math. It builds a flat index as x + y * MAP_SIZE_X + z * XY. It recovers z as mci / XY when placing water sprites through Main.MapToWorld. It looks one layer down with mci - XY or (z - 1) * XY in the flow loop, which drops water while the cell below has no object and stops unless the chip underneath isGroundSea. The value is fine; only the name is the problem. The pathfinding class uses the same XY name alongside SIZE_3, and Main already appears to use MAP_SIZE_3 for the full volume. So MAP_SIZE for one layer fits that family better.

I'm renaming the const to MAP_SIZE and updating every reference here: the sprite-position call, the bounds/obstacle check, the falling loop, the mci computation and the below-chip lookup. Each reference has to move with it, since any XY left behind would stop compiling. Nothing else in this file depends on the old name because it is private. I'm not inlining Main.MAP_SIZE_X * Main.MAP_SIZE_Y at each site. That would make the already long conditions harder to read. A local const keeps them short, and it is probably better left local than moved into Main. The waterReserves array keeps its explicit three-factor size, so it is untouched. The pathfinding class gets the matching rename, SIZE_3 to MAP_SIZE_3, in the same pass so the two stay consistent.

Since this is purely a rename of a compile-time constant with the same value, the generated code is identical. There are no edge cases beyond making sure no reference is missed. A regression check would confirm that water flow placement, meaning the falling depth and where spreading stops at the ground/sea check, produces the same cells as before. It would also confirm that the sprite world positions computed from mci are unchanged.